The Android project carries small bits of redundant local state. The Airship config builder stores its result in a temporary only to return it. Elsewhere, a local copy of a URL and an unused result variable add noise. Tidy these so the code reads cleanly, without changing behavior.

The method that builds the Airship config creates an AirshipConfigOptions.Builder and chains the production flag, the development and production key/secret setters, the notification accent colour and the icon, then calls Build. It assigns the result to a local, pushConfig, and returns it on the next line. The local has no other purpose. Returning the builder chain directly says the same thing more plainly, and the return value does not change.

This is part of a wider cleanup in the Droid code. In the activity, the result of CookieSyncManager.CreateInstance is assigned to a variable that is never read. In openComplexDeepLink, dirtyURL is copied into URL for no reason. Both go: the call stays, and dirtyURL is used directly, including inside the main-thread lambda, where capturing the parameter behaves the same. A test here is not worth much beyond checking that the built options still carry the configured production flag, keys and notification settings.